The creator flows in the Telegram bot let stale or racing actions through. Two users can draft applications with the same creator code, and the second one is accepted even after the code has been taken. An admin who presses an old reject button on a reward, application or upgrade request that has already been decided gets it processed a second time. A user with an upgrade request already waiting can start a new upgrade draft. Every such case should be refused with a clear message, so records stay consistent and users aren't misled.

Today the admin reject handlers for creator applications and reward requests, and both the approve and reject handlers for upgrade requests, only check that the ID parses and that the record exists in its dictionary. They ignore the record's Status. A request that has already been approved or rejected stays in the dictionary, so pressing an old button on an earlier admin message acts on it again. I'll add the condition that Status equals CreatorRecordStatus.Pending, compared case-insensitively, and return the same "Заявка не найдена." answer as for a missing record. That way the admin sees one consistent reply.

For the creator code, the draft is only checked for uniqueness when the code is first typed. Another user can register the same code while the first draft is still collecting its channel link. The reliable place to catch this is inside the SyncRoot lock, right before the application gets its ID. If IsCreatorCodeTaken reports the code as taken there, I'll put the state back into creator_apply_code mode and reply "Такой код уже занят". Checking earlier would still leave the race open.

The upgrade button currently passes whenever any creator conversation state exists. A user in the middle of a reward draft therefore slips through even though no upgrade draft is active. I'll also require that DraftUpgrade is non-null. I still need to look at where DraftUpgrade gets set and confirm that is the right signal for "no pending upgrade". If it is, a user who started a reward draft while an upgrade waits gets "Заявка уже ожидает проверки.", and their reward draft keeps going.

The tests should pin down each case. In the first, a late user enters the same code and link, another user applies with that code first, and the late user's final step gets the "already taken" reply. In the second, pressing a reward reject button a second time answers "Заявка не найдена.". In the third, with an upgrade pending, a user starts a reward draft and presses upgrade. They should get the pending alert, and the reward draft should still prompt for a description. After the upgrade is approved, the old upgrade reject button should answer "Заявка не найдена.".